Boat upkeep state has to be cleared when the network session tears down. Otherwise it can carry over into the next world or server join and act on boats that no longer exist. Teardown should reset upkeep alongside the other ship subsystems, in a clear order.

The ZNet OnDestroy prefix closes the shipwright panel first. It then shuts down the knarr, harbour, capsize and tame subsystems and finally forgets the cached harbour siter and role, all before ZNet's own OnDestroy body runs. Upkeep is becoming its own subsystem, ticked every frame next to NjordCapsize and NjordTames, so it probably holds per-session state such as timers or tracked boats. Nothing in this teardown clears that state today, so it would outlive the session that created it.

I am adding a NjordBoatUpkeep.Reset() call between the capsize and tame shutdowns and updating the ordering comment to match. That keeps it with its sibling subsystems, ahead of the harbour siter and role being forgotten. I still need to check that Reset tolerates being called when nothing was ever initialised, and that Tick does nothing after a reset. A test should rejoin a world and confirm that upkeep starts clean.